When many program runs happen in one process, requests to the same host can hang after a while. The parts leave server responses open, as a single run may, and the default per-host connection cap gets used up. Every host should have enough connections available from the very first request, without each test class having to arrange it.

The parts leave server responses undisposed, which is fine for a single run of a program. This process, though, makes the requests of many runs. The .NET connection pool limits open connections per host, so once enough responses are held open, later requests to that host probably block waiting for a free connection. Right now only the WizardTests class works around this, with a shared constructor that raises Net.ServicePointManager.DefaultConnectionLimit to 100. Any other caller in the process gets no such protection, and the fix depends on that class initializing first.

I'll move the setting into InstallFolder in the Setup module and raise it to 1000. That function runs before the parts use their files, so the limit is in place before the first request. ServicePoint objects probably take the default when they are first created, which is why the limit has to be set before any host is contacted. Closing the responses inside the parts would change how they behave, so I'm not taking that route. With this in place, I'll remove the shared constructor from WizardTests. A test should open many wizards against one host in a single process and confirm that none of them stalls.